Two problems in the main window. First, after the sign dialog closes, the attachment list for the selected catalog entry still shows the old signature state (for example "未签章") until the user clicks elsewhere. It should show the new state at once. Second, importing a bill of quantities into a catalog entry leaves a problem in two cases. If parsing fails, an empty attachment record is still left behind. When an existing attachment is reused, its file name is not updated to the imported file. Both should be fixed.

Right now the sign handler runs `new SignTbwjForm().ShowDialog(this)` and returns. Nothing refreshes the attachment list, so `lvTbmlfj` keeps whatever it showed before. Once the dialog returns I can check `tvTbml.SelectedNode`. If a node is selected, I call `showTbml` with its `TenderCatalog` tag to rebuild the list. The dialog is modal, so the refresh happens only after signing is done. A test can select "ml1" and signal the sign form to close once a signature has been written. It then checks that the first row of `lvTbmlfj` reads "已签章".

In `importGclqd`, a new attachment is built and passed to `TbmlFormFacade.addTbmlfj` before `read` runs. If parsing throws, for example on a missing bid section or the unsupported-OleDb case, the record is already saved. `Wjmc` is also set only for new attachments. I'll keep an `isNew` flag and always set `Wjmc` from the imported file. Then I'll call `read`, and only persist the new attachment afterward, so an exception skips the insert. I can't move `read` later, because it probably needs the attachment id and fills in fields such as the response file. Tests should check that `wjmc` equals the imported file name. They should also check that a failed import leaves zero `T_XM_TBMLFJ` rows for the entry.